Every screen test class repeats the same setup and teardown. Each one resets the database, keeps the opened form, closes and disposes it afterwards, and asserts that no dialog went unanswered. Several also repeat the field and grid lookup helpers. Pull this into one shared place so new tests get it for free and the classes stay consistent.

Right now FileTabTests, like OpenScreenTests, GridEditTests, ReportTests, RegistTests, CopyZairyoTests and Basv3111Tests, implements IDisposable and holds a private BaseForm form. Its constructor calls Screen.ResetDatabase(). Dispose closes and disposes the form if one was opened, then runs Assert.Empty(Screen.Unexpected). Some classes also carry identical private field(id) and grid(id) helpers. The copies work, but one test class that forgets the Unexpected check would quietly let stray dialogs through.

I'll move this into an abstract base class. It resets the database in its protected constructor, exposes form as protected, owns Dispose, and offers field and grid as protected helpers. C# runs the base constructor first, so ResetDatabase still runs before each derived constructor's own inserts. That matters for FileTabTests, whose constructor seeds a shiji row; it keeps that insert and drops the rest. Class-specific helpers such as cell and mode stay where they are. The existing tests already pin the behaviour; they should pass unchanged.